Each app, including the counter (Balcao), defines its own identical wait form for SplashScreenManager: a progress panel with default caption and description, plus overrides that pass the screen's text to the panel. Maintaining these copies separately is wasteful. The counter should reuse SelroVia's shared wait form and keep the same behavior.

Today Balcao.Balcao.WaitForm1 derives from DevExpress's WaitForm. Its constructor builds a docked ProgressPanel with caption "Aguarde" and description "Carregando..." and sets a 246×73 client size. It also overrides SetCaption and SetDescription to call the base and then forward the text to the panel. The ApiFarmaciasApp and BRINOFEN copies are identical to this one. SelroVia._FormsUtil.WaitForm1 probably carries the same panel and forwarding, so I want each app to inherit from that and drop its local body.

I am keeping the Balcao class, its name and namespace, and making it an empty subclass. I do this instead of pointing callers at the SelroVia type, because SplashScreenManager calls probably refer to typeof(WaitForm1) in this namespace and should not need edits. I still need to confirm that the base class really sets the same defaults and size and forwards both setters. I also need to confirm that this project references SelroVia. The DevExpress, Drawing and Forms usings are no longer needed. A check should cover showing the form from the stock screen: the caption and description it sets must appear in the panel.